The shop's stock sync runs once and then never again: after its first tick, stock levels stop flowing to the e-commerce site until the app is restarted. Separately, only some brands get loaded from the shop. Stock should keep syncing periodically, and every brand should be read and cached.

Right now `_th_Elapsed` stops `_th` before awaiting `Magazzino.SyncScorteECommerce()`, so ticks can't overlap. The comment says only `TimerStart` starts it again, and nothing in the handler does. In practice the sync runs a single time. I'll keep the stop-first design, which rules out a second tick firing while a sync is still running. After the await, though, I'll restart the timer inside a `finally`. That way a sync that throws doesn't kill the schedule either. The comment needs updating to match. A test can call `_th_Elapsed` through reflection and then wait for `timer.Enabled` to become true.

The brand request builds its query string as "? per_page=100", with a space after the question mark. The server probably doesn't recognise that parameter and falls back to its default page size, which would explain why only some brands come back. Removing the space fixes it. The test seed should hold twelve brands, and the test should check that all twelve reach `AllBrand` and the brand cache.